The creature master data has no field for the player level from which a creature can appear, nor for the room it appears in. The client therefore cannot decide which creatures belong in a room or when they unlock. This data already comes with the master data. The client should read it, keep it and write it back out, in the same way it handles the other creature fields.

Right now `Tsukumon` reads and writes id, name, description, point, resource id and the unlock souvenir id, and nothing more. The master data also describes the level from which a creature is met and the room it lives in. These values are lost when it is parsed. I am adding `Level` as an int read with `Parser.GetInt` under "level", and `Room` as a `RoomType` read through `Parser.ParseEnum` on the string under "room". This follows the pattern the sibling models use for their enum fields, such as `Souvenir.Room` and `PointPackage.Type`. I will also extend the class summary.

For `ToDict` I put the enum value in directly, as the other models do. Whether the serializer writes it back as the name that `ParseEnum` expects still needs a look. A round-trip test should pin this down: parse a dict that has a level and a room name, serialize it, parse it again, and check that both fields match. A second test should cover how `ParseEnum` handles a missing or unknown room string, since older data may not have the key.